Old-style saved scripts still carry the `bool hasUserBounds = … cd.CMD_SetGradientUserMinMax(hasUserBounds, Infinity, -Infinity);` boilerplate, and it is supposed to be stripped before compiling. The strip never matches, so it is not removed. Those scripts should load cleanly again. The version header line of generated scripts should also build without a redundant qualifier.

When the script is prepared for the sandbox, ReplaceString runs a pattern meant to delete everything from `bool hasUserBounds =` through the `cd.CMD_SetGradientUserMinMax(hasUserBounds, Infinity, -Infinity);` call. The pattern is broken in two ways. First, `[.]*` matches only literal dots, not arbitrary text. Second, the parentheses are unescaped, so they are read as groups and the literal `(` and `)` never match. Together these mean the replacement never fires. I want to keep the regex approach, use a lazy `.*?` so it stops at the first matching call, and escape the dot and both parens. The lazy form matters if the call appears more than once. I still need to check whether ReplaceString passes Singleline. If it does not and the block spans lines, `.` will not cross the newline.

Separately, the version header writes `Types.HostEnvironment.Version`. Like the neighbouring files dropping fully qualified names, I want to use plain `HostEnvironment`. I should confirm that name resolves through this file's usings. A test should feed in a script with the boilerplate and assert that it is gone after preparation and that the script compiles.